The tutorial notification sequence block no longer builds cleanly against the current engine and utility libraries. Names it relies on have become ambiguous or no longer resolve: the connection type, the notifications table and the notification type values. Its check for "running in the editor" should go through the engine's own editor flag. I want the block compiling again with exactly the same runtime behaviour: the same notification picked for a tutorial, the same editor-only "_MOUSE" fallback for messages and videos, and the same pending or finished handling per notification type. Tutorials depend on this block.

Right now the block finds its data entries by filtering Notifications.Table on AssociatedTutorialID == Tutorial. It exposes a property named Notification whose type is Notification.TypeEnum and which defaults to DebugMessage when there is no entry. Evaluate switches on that property to call Notify, PopUp, ActorBubble, CharPrompt and the other helpers. Message and video lookup prefer an id + "_MOUSE" variant only when PlatformInfo.CurrentPlatform equals PlatformType.Editor and the saved settings have UseMouseKeyboardControl on.

The naming is the core problem. Inside this class, the simple name Notification binds to the property, not to the data type. The property's type is the nested enum, not Notification itself, so the usual rule that lets a member share its type's name doesn't help. Every Notification.TypeEnum.X in the switch labels and in the ActorChar comparisons becomes member access on an enum value. I'll fully qualify all of them as Game.Data.Tutorial.Notification.TypeEnum, including the default in the property getter. I could rename the property instead, but other sequences or the editor probably bind to it by name, so qualifying is the less disruptive fix. Notifications.Table gets the same qualification. I need the Ixtarex.Util namespace here, probably for MainLoop, and it probably brings in a clashing name.

Ixtarex.Util also seems to bring a type called Connection, which would make the cancelConnection field's type ambiguous with Ixtarex.Sequences.Connection. A using alias pinning Connection to Ixtarex.Sequences.Connection keeps the field declaration unchanged. That's simpler than qualifying it at each use. I still need to check that nothing else in the file meant the other Connection.

For the editor check I'll use MainLoop.IsEditor in both the message and the video paths. It keeps the logic in one engine-owned place instead of comparing platform enums here. The open question is whether IsEditor means the same as the old platform comparison. If the editor can simulate a device platform, the old check could have been false while IsEditor is true. I need to look at how MainLoop defines it before relying on it. The existing comment about character possibly being null in the video path still applies. I'm not changing that path beyond the condition, so the risk of Replace throwing when the mouse setting is on stays as it is.

Timeout is a SequenceProperty<int>. Passing its evaluated int where Notify expects a float converts implicitly, so the explicit (float) casts add nothing and can go in both the DebugMessage and default branches. The value reaching Notify is the same.

A test should pin down that a tutorial id still selects its matching entry and that a missing entry falls back to DebugMessage. Each TypeEnum value should still reach its helper. ActorChar should never set the result pending. Other types with an unfinished completion task should go pending. DebugMessage, DebugPopup and the default should finish in the same call. In editor mode with the mouse setting on, the "_MOUSE" variant should be chosen when the table has one. Outside the editor, the plain id should be used even with the setting on.